When this GET call to the web API fails and gets retried, after a 401 or a lost connection, the retry does not repeat the original request. The caller's `from` and `teamId` are dropped, so it can fetch the wrong data. The 401 retry also shares its counter with the count that limits how often other errors are shown. Once one call uses up its 401 retry, later calls get no retry until a request succeeds. Each retry should repeat the same request, and each call should get its own 401 retry.

Right now all three retry paths call `Get()` with no arguments: the 401 branch, the silent retry after a lost connection, and the "Retry" choice in the no-internet message box. The method takes `from` and `teamId`, so these retries probably fall back to default values and ask for something other than what the caller wanted. A polling caller could then get a list that has nothing to do with its team or time window. The fix is to pass `from` and `teamId` through on every recursive call.

The 401 handling increments the static `errorCount` and retries only while it is below 2. Nothing resets it except a successful response. So after one call hits two 401s, `errorCount` stays at 2 or higher, and every later 401 from any caller skips the retry. The same field also limits how often other errors are shown, so the two concerns get in each other's way. I want a separate static `unauthorizedCount` for 401s. It is cleared on success like the other flags, and also cleared right after the 401 branch gives up. That way the next top-level call starts again with one retry allowed. I keep `errorCount` for the other errors and update the summary comment to say which counter does what. These counters are static and shared by every caller, so overlapping calls could still step on each other. I am not changing that here.

A test should check three things. First, a 401 followed by a success retries with the same `from` and `teamId`. Second, two 401s in a row stop after one retry, and a fresh call afterwards is allowed its retry again. Third, a connection-loss retry, or choosing Retry in the message box, repeats the request with the original arguments.